The Fenneren integration's generated service proxy code is crowded into large files that are hard to read and review. We want it split so the login service contract stands on its own, alongside the web-service request/response types. The `LoginWSService` contract and its Login, LoginCli and LoginDep operations must keep working exactly as before. Callers and the build must not break.

This file declares the `LoginWSService` interface right before `LoginWSServiceChannel`. The interface has three operations, Login, LoginCli and LoginDep. Each carries an `OperationContractAttribute` with its own Action, `ReplyAction="*"` and `XmlSerializerFormatAttribute`. I want that contract to live in its own file in the `Integration.Fornecedores.Fenneren.srLogin` namespace. So I take the declaration out of here; keeping both copies would give a duplicate type. `LoginWSServiceChannel` stays here and still inherits from `LoginWSService` and `IClientChannel`. That means the relocated interface has to stay in the same namespace and keep the same name. Its Action strings, attributes and method signatures must not change, or the SOAP messages would differ.

Splitting the proxies means the consumer imports both `srLogin` and `srWebService`. Both probably expose a `ROClientIDHeader`, so an unqualified use becomes ambiguous. A using alias pointing at the `srWebService` one settles this in that file, and other files with both imports still need a look. The main check is that the project builds. A test should confirm that a client built on `LoginWSServiceChannel` still sends the Login, LoginCli and LoginDep actions it sent before.